The radar command-port test and its event recorder are hard to read. In the test that drives radar settings and checks the bytes sent on the "RadarControl" port, the command port variable is called `radio`, though it talks to the radar. The recorder's event handler methods carry opaque names such as A1, B4, C7 and D2 that say nothing about which event each one records. I want the names to say what they refer to, so failures and future edits are easier to follow. Behaviour must not change: the same assertions, the same recorded event keys, the same handlers.

The parameterised test sets up a radar state, opens a `CommandPort` on `Port("RadarControl")` inside a using block, and switches on a case name. Each case sets a `Radar` property or calls a method, then checks the expected bytes via `Expect(id)`, sometimes with a timeout of 300 where it expects null. That port variable is named `radio`. Nothing else in the block is radio-related, and a reader following cases like "GuardZone" or "ZeroBearingWraps" could reasonably wonder whether a separate radio device is involved. The name is probably left over from a similar test, but I won't assume anything about that. Renaming it `radar` matches both the port name and the `Radar` object under test.

The second naming problem is in the `Recorder` class. It has one private method per event type, each marked with `[EventHandler(typeof(...))]` and each calling `Add` with a string key. The methods are named A1–A9, B1–B9, C1–C7, D1 and D2. The numbering isn't even in order: D1 and D2 sit between A4 and A5. The only use of the name is for reading, since dispatch goes through the attribute's event type. I'll name each one `On` plus the string key it records, so OnControlGain records "ControlGain" and OnLocalDefaults records "LocalDefaults". The method name and key then can't drift apart without it being obvious. I considered naming after the event args type, but some type names are long or misspelled, like `LocalGZSensetivityEventArgs`. The tests query the key through `events.Of(...)`, so matching the key is more useful.

The main risk is whether the event mediator binds handlers by method name rather than by attribute. I need to check how `[EventHandler]` methods are discovered. If discovery is reflection over attributed methods, renaming is harmless. If names are used for anything, such as deduplication, the new names must still be unique. They are, because each key is distinct. The attribute arguments and the `Add` strings stay exactly as they are, and so does each handler body.

The `radar` rename is confined to the using block. I should confirm that no outer variable named `radar` exists in that method, so there is no shadowing or compile error. The static-looking `Radar` property differs by case, which C# accepts, though it sits close visually. I'll also confirm that no other test in the file refers to the recorder methods directly. They are private, so that's unlikely.

No other files need changes. I'm not renaming `Recorder`, `Add`, `Expect`, or the case strings. The case strings are probably test data referenced by inline data attributes, and changing them would alter test display names.

As for tests, this is a test-only rename, so the pinning is the existing suite itself. Every case in the switch should pass exactly as before. The FactoryDefaults case needs special attention because it checks `Assert.Single(events.Of("LocalDefaults"))`, which confirms the renamed recorder handlers still receive events. If that count drops to zero, handler discovery depends on something other than the attribute, and the rename must be reconsidered.